The example console app, which applies lines of standard input to the screen on top and prints its state, does not handle colours or record-typed values well. A colour property cannot be set from input, because there is no standard text converter for the maths library's Color. When a colour is printed it does not come out as a readable hex value. Record values, such as identities, are not treated as things a view shows as text, so they are dropped from the printed state. Colours should accept and print as #AARRGGBB, and records should print with their parts.

Right now Converter handles "null", enums, and everything else through TypeDescriptor.GetConverter(...).ConvertFromString. The maths library's Color is probably not registered with a TypeDescriptor converter, so an input line that sets a Color property would fail or fall into the generic converter and misbehave. Printing goes through Imprimir and Descrever, which interpolate the value directly. That relies on Color.ToString, which probably does not give hex. Escalar admits primitives, enums, string, decimal, DateTime and value types in a Solribex.Mathematics namespace. Any class that is not in that list is skipped, and records are classes, so record-typed properties such as identities never get printed.

For input I am adding a special case in Converter before the generic fallback. If the target is Color, I strip a leading '#', parse the rest as hex into a uint, and call Color.FromArgb. I am not registering a TypeConverter for Color, because that would reach into the maths library for the sake of one example. I also add a using alias for Color so it does not clash with any other Color type in scope. For output I am adding one helper, Texto. It formats a Color as '#' followed by Value in eight uppercase hex digits and calls ToString on everything else. Imprimir and both branches of Descrever go through it, so scalar properties and item parts print the same way. The nullable return keeps the existing behaviour of printing null as an empty string.

To admit records, Escalar gains a check for the compiler-generated "<Clone>$" method. That is the reliable mark of a record type, and the default record ToString already lists its members. Record structs probably do not have that method. Those from the maths namespace are covered anyway, and others would still be skipped, which I accept here. Once records count as scalar, Descrever returns their text instead of expanding their properties. Collections of records also print as whole values, which is fine.

Edge cases: "#FF0000" has six digits, so it parses to an alpha of zero, and users must give all eight digits. Lowercase hex parses fine. Tests should check that setting a Color property from "#FF336699" prints back as exactly that string. They should check that a record property prints its parts. They should also check that a nullable Color still prints empty when null.